The stone-cost and ring-cost gacha labels read their values from the consumption calculation into local variables whose names do not match what the values mean. The amount is called `num`, and the flag that switches to the daily-reset text is called `be_complimentary`. That makes the display logic hard to follow and easy to wire up wrongly. Rename the variables so each one says what it holds, with no change to the label text players see.

Both `OnModifiedGachaTableData` handlers declare four locals up front. They pass them as out arguments to `EconomyManager.CalculateGachaConsumptionAmount` for the single draw (count 1) and for the continuation draw (`data.MaxDrawCount`). Only two are ever read. `num` is formatted into "Common_Item_Value". In the magic-stone single-draw case, `be_complimentary` chooses "Gacha_Rare_DailyReset" instead. The other two, `isMagicStoneOnly` and `isDailyLimit`, read as if they describe the cost source and a cap. I read the four outputs as probably variable pricing, the amount, a discount and a daily reset, in that order, and I still need to check this against the method's signature before committing. I'll rename them `isVariable`, `consumptionAmount`, `isDiscount` and `isDailyReset`.

I could replace the unused ones with `out _` discards or inline `out var` declarations. I'm keeping the declared-up-front form with all four named. That keeps the change a pure rename, and the names record the positional meaning of the call, which matters because a swapped argument order would still compile. The ring component calls the same method in both branches, so it gets the identical rename and the two handlers stay consistent. Behaviour must not change. A test should pin that the single-draw stone label uses the daily-reset key exactly when the fourth output is true and uses the plain amount otherwise. It should also pin that continuation labels and every ring label always use "Common_Item_Value" with the amount.